The shared helper on Palette2 that builds the bottom-bar buttons is called just `A`, which says nothing about what it does. Readers of every form that uses it have to look it up. It needs a descriptive name so call sites read clearly, with no change in behaviour.

In ConnectionForm, `Palette2.A` is used both for the close button in the bottom bar (width 120, wired to `Quitter`) and inside the `Bouton` helper, which passes width 0 and then sets AutoSize, Height 30 and horizontal padding. The same call appears in ChartForm, AiProvidersForm, ReportForm and SpacesDialog. In each, it takes a label, a width and a click handler and returns a button that callers often restyle afterwards. I'm renaming it to `CreateBarButton` because that says what it produces and where it goes. It is a pure rename: the arguments stay the same and so does every restyling step after the call.

Since the method is internal and called from many forms, the rename has to land everywhere in one go. I'll rely on the compiler to catch any call I miss, plus a project-wide search for `Palette2.A(` to be sure nothing still uses the old name. The definition in Palette2 probably also has a summary comment that should be updated. No behaviour changes, so existing UI tests only need to keep building and passing.